The file review registers (above 15 lakhs and up to 15 lakhs) have no tests beyond creating and keeping a record. The rest of the life cycle needs coverage: checker approve/reject, Modify, History, View, Print, GetIt, approved Delete and drafts retrieved by Get draft. Regressions there go unnoticed today.

Today the file review tests only check that a maker's entry, such as TXTNameOfTheParty = "Kept", survives. Nothing exercises what happens after the checker acts. Issues 7-9 ask each register to support the whole cycle. That cycle is approve, reject, modify, history, read-only view, print, GetIt lookup, approved delete and draft recall. The same steps are being written for arbitration/SARFAESI and the loan registers. So I am adding a shared RegisterWalk.Walk helper that takes the page, the table, the key fields, one editable field and the GetIt text. I am not copying the sequence into each test class. Each register then needs one line per page.

For the two file review pages the key is TXTSlNo, given the distinct values "WA" & Run and "WU" & Run. That way the two runs don't collide with each other or with earlier tests. The draft key then adds "F". The field the walk edits is TXTNameOfTheParty. The GetIt strings are "fra|…" and "fru|…". I think those are the prefix plus the key the GetIt box expects, but I should check that against the pages. The test pins the version trail HN,RM,HM,HD for the main key and UN for the draft.